On Mono, double-clicking a tool in the tools list adds whichever tool was already selected, not the one under the pointer. After a dialog opens from that add, the next single press also counts as a double click. A double-click should add the tool under the pointer exactly once, and tests should be able to reproduce this.

Today tools_MouseDown handles a press with Clicks == 2 by reading tools.SelectedItems[0] and adding it at once. Mono raises the second press before the selection has moved to the item under the pointer, so the previously selected tool is added. The add happens during the press, and it can open Form2. That keeps the release from reaching the list, and Mono then counts the next press as a double click too. Instead, I want the press to remember the item from GetItemAt and do the add in tools_DoubleClick, which fires on release. That handler returns when nothing was remembered and clears the field, so the add happens only once.

The tests need a helper that copies this sequence. It should send MouseDown with two clicks at the item's bounds and then call tools_DoubleClick. A test should select "timebyspeed" first, then double-click "summing", and check that "summing" is the tool that counts.